The quick-login password is currently a fixed function of the generated account: the lowercase hex MD5 of the reversed account string. The password should no longer be computable from the account. It must still be 32 lowercase hex characters, and each generation must still produce a different account and a different password.

Right now the quick-login generator in `Login` reverses the account's characters, UTF-8 encodes that string, and hashes it with `MD5CryptoServiceProvider`. Knowing the account is therefore enough to reproduce the password. The existing test, `GeneratedAccountPasswordIsTheMd5OfTheReversedAccount`, pins that relationship as intended behaviour. I want the hash input to include 16 random bytes from `RNGCryptoServiceProvider`, appended to the reversed string as `BitConverter.ToString` text. The rest of the pipeline stays as it is: reversal, UTF-8 encoding, MD5 and the output formatting, so callers still get the same 32-character shape. I could have generated a random password directly. Keeping the MD5 step instead leaves the rest of the method untouched.

The test has to flip. Its name and the comment above it both need to say the password is not derived from the account. It keeps computing the MD5 of the reversed account, but now asserts the password differs from it. It should also check that the password matches 32 lowercase hex characters, since the formatting probably still lowercases. The existing checks stay: the account is 32 hex characters, and two calls yield different accounts and passwords.